Sorting a result set (as opposed to a filled report grid) does not work. Numeric and textual sorts on a matrix of records, values and slicers fail at runtime instead of reordering the rows. A stale textual sort whose dimension is no longer in the matrix should be skipped and then dropped. Cells without a value should go to the far end for the chosen direction, the same way rows with an empty member do. The result-set sorter needs to produce correct orderings so it can be used and tested alongside the report sorter.

The result-set sorter in this namespace reads everything from a MatrixSortingInformation. Several parts of it still assume the grid-based model. In the numeric path, currentTupleRange is declared null and never assigned, yet the no-value branch reads currentTupleRange.Value. The tuple match casts tuple[indexRangeTuple] to MemberRange to reach .Member.UniqueName, even though the tuple here holds members. In the dimension loop, dimRange is set to null and then .Direction is read on it. ApplyResults casts each horizontal group to ArrayList, but the groups are probably built as typed lists such as List<object[]>, so the cast gives null and alSubList.Count throws. Any of these stops a sort on a result set with a null reference.

I'll fix each of these by reading from what the result set actually carries. A member already has UniqueName, so the tuple comparison uses it directly. The horizontal-or-not test becomes matrixSortingInfo.HorizontalDimensions.Contains(dim) in place of a range direction that doesn't exist here. ApplyResults only needs Count and an indexer, so typing alSubList as IList accepts both ArrayList and generic lists. I don't want to rebuild ranges just to satisfy the old checks, because there is no grid behind a result set.

The no-value case needs its own meaning. Values is a List<double>, so an empty cell can't be an empty string. I'll treat NaN as "no value". The zero check comes first and NaN never equals 0, so the order of the branches still works. NaN then gets the same far-end placement as a row with an empty member: int.MaxValue when sorting SmallestToBiggest, and the opposite extreme for the other direction. I'll update the comment there to say this.

The textual sorts need care. The first pass adds a sort whose dimension has left the matrix to indexesToRemove, and by the intent I'm writing down, the last pass is where such sorts are marked for removal. Adding it in the first pass as well risks listing the same index twice. So the first pass will simply continue past it. Later, the textual branch reads DimensionsTable with the indexer, which throws KeyNotFoundException for exactly that missing dimension, while the code right after it expects tmpDim to be null for "no sorting in this case". I'll switch to TryGetValue so that null path is actually reached. The loop over SortInfoCollection also sets dim = matrixSortingInfo.Dimensions[i], which indexes dimensions by a sort position. That can run past the end when there are more sorts than dimensions, and dim isn't needed there, so I'll drop the line along with the dead dimRange and currentTupleRange locals.

None of this helps if the info object is mostly null. The existing constructor only sets Values and Slicers, and the other lists have private setters. So MatrixSortingInformation needs a constructor that takes records, values, slicers and the vertical and horizontal dimensions. It has to fill Dimensions, DimensionsTable, SlicerMembers from each dimension's MemberSlicer, and an empty SortInfoCollection. I still need to check that every caller passes a member slicer for each dimension.

Tests should sort a small result set numerically in both directions and check the row order. They should also cover a NaN value landing at the far end for each direction, a textual sort on a horizontal dimension, and a textual sort for a dimension that isn't present, which must neither throw nor reorder. Alongside these, the report-grid sorter tests should confirm that the shared tuple sorting still orders rows and keeps cell values attached.